The unknown-OS-type image check gives a summary count that disagrees with its own details list. The summary counts every non-deleted image whose OS type is not Windows or Linux, whatever its image type. The details list keeps only disk images. It also matches 'Windows %' with a space, so it can list images that the summary treats as fine. Users see a summary number that does not match the rows under it. The summary and the details should apply the same rules, so that the count and the listed images always agree.

This check uses two SQL strings: SQlQuery for the summary and errorLevel, and detailsSQlQuery for the drill-down rows. Both join Inv_Image_Resource_Component to RM_ResourceImage_Resource on _ResourceGuid and exclude deleted resources. Their filters differ in two ways. The summary counts rows where OsType is not like 'Windows%' or 'Linux%', with no ImageType condition. The details query uses 'Windows %' with a trailing space and restricts to irc.ImageType = 1, which its comment labels a disk image. Each difference pushes the counts apart in its own direction. The summary counts non-disk images that the details omit. The details show disk images whose OsType starts with "Windows" but has no space right after it, and the summary excludes those.

The details comment says the intent is to flag disk images that are not Windows or Linux. So the right filter is 'Windows%' with no space plus ImageType = 1, and I will make both queries use it. Keeping the space would flag any OsType that starts with "Windows" without a following space. 'Windows%' covers any value that begins with the word. Adding the ImageType restriction to the summary keeps image types other than 1 out of the count, in line with the details comment.

I could instead drop the ImageType condition from the details query to match the summary. That would widen the check to images that are probably not meant to carry an OS type, and it would keep errorLevel at 1 for them. The details author clearly chose to limit the check to disk images, so I will follow that.

Edge cases: if OsType is NULL, then NOT (NULL LIKE … OR NULL LIKE …) evaluates to unknown, and both queries drop the row. Once both share the same predicate, NULL OS types are left out of the count and the list alike. That leaves the two consistent, though it may hide images whose OS type was never recorded, which may be worth a look. The errorLevel logic is unchanged: 1 when @badImages is greater than 0, else 2. The summary text is unchanged too. Related checks nearby are also being fixed for comparison problems, such as version strings compared as text. The generic reader code now tests for DBNull.Value instead of null. This query always returns both summary and errorLevel, so that change should not affect it, but it is worth confirming.

For a test, I would seed disk images whose OS types are Windows, Linux, one starting with "Windows" but no space, and an unknown type. I would also add a non-disk image with an unknown type and a deleted disk image with an unknown type. I would then check that the summary count equals the number of detail rows. Only the non-deleted disk image with the unknown type should be flagged.